The connection menu's layout code wraps nearly every use of the screen width and height in explicit float casts when it builds GUI rectangles: the hot-control screen check, the full-screen window rect, and the bottom-of-screen group panels in both the settings window and the main menu. The casts add clutter and make the many near-identical layout lines harder to read and compare. I'd like this code tidied so these rectangles read plainly, with the menu's layout, hit-testing and on-screen positions staying exactly as they are at every resolution.

Right now each place in this class that builds a Rect from the screen size writes it as (float)(Screen.width), (float)(Screen.height) or (float)(Screen.height - 145), and in one spot (float)(Screen.height - 160). This happens in setHotControl, where a full-screen rect tests whether the mouse position, converted with GUIUtility.GUIToScreenPoint, lies on screen before claiming GUIUtility.hotControl. It also happens in DoSetWindow, for the bark strip and the Local Game, Network Game, Quality and Volume groups, and in OnGUI, for windowRect and the bottom panels. The literals next to them, such as 0, 5, 165, 618, 200 and 160, are already plain ints passed to the same constructor, so the casts are inconsistent as well as noisy.

Nothing is broken in behaviour. The casts exist only to turn ints into floats, and C# already converts int to float implicitly. Rect's float parameters take Screen.width and Screen.height directly, just as they take the integer literals beside them. Dropping the casts gives the same values.

I want to confirm the arithmetic is unchanged, since that is where a cast change could matter. In the present code each cast wraps the whole expression, so Screen.height - 145 is computed in int and only then converted. Without the cast the same int result is converted implicitly at the call, so the order of evaluation and the result are identical. The positions built as Screen.width / 2 - 233 and Screen.width - 300 already have no cast today and stay as they are. In particular Screen.width / 2 stays integer division, exactly as before, so a centred panel on an odd-width screen lands on the same pixel. Screen sizes are far below the range where int-to-float loses precision, so there is no rounding difference either.

I considered going further, for example pulling the repeated Screen.height - 145 into a shared value or rewriting the groups around a layout helper. That would touch far more than readability, and each group's offsets differ, so it risks shifting something. Removing the casts alone is the smallest edit that makes the lines uniform and leaves every coordinate alone. The tiling loop over bark.width, and its comment that the width must be positive, stay untouched. So do the Texter caption call, the slider comment and the timeStep logic.

No other code needs to change with this. The edit is confined to expressions inside Rect constructors in this class, and the method signatures, windowRect's type and the GUI calls stay the same. I should still do a quick search of the class for any leftover (float)(Screen.…) form, so the file ends up consistent rather than half-converted.

For verification there is no logic to test beyond equality of values. A check would build the rects both ways for a few screen sizes, including an odd width and a small height. It would then assert that the x, y, width and height match, which pins down that the Screen.height - 145 and Screen.height - 160 offsets and the Screen.width / 2 - 233 centring are unchanged. In practice, opening the menu in both the setWindow state and the normal state, connected and disconnected, should show every panel where it was, and the hot-control check should still claim the control only when the pointer is on screen.